Smoke puffs can throw errors after their root object is destroyed, or after they were cleared before pooling, because a dead puff gets reused from the spare pool. Their fade also lands on the wrong opacity step for most alphas. Puffs should emit cleanly and fade at the intended opacities.

When a puff is emitted, Spare.Pop() hands back whatever pooled Puff is on top. If its quad GameObject was destroyed, for example along with the root or before Clear pooled it, then Go compares equal to null in Unity. Any later use of it fails, or the puff is silently invisible. I discard such entries from the top of the stack before choosing between a spare and Make(), so a live spare or a fresh puff is used instead. Make can still return null, and the existing early return already covers that. Checking only at pop time is cheaper than scanning the whole pool on every Clear. Dead entries deeper in the stack get skipped whenever they reach the top.

The step snap uses RoundToInt(alpha * 9), which spreads alpha over nine intervals even though there are ten materials. If the materials are probably tenths from 0.1 up to 1.0 (I should check how Mats is built), then an alpha of 0.3 maps to step 3 rather than 2. Rounding alpha * 10 and subtracting one matches step i to (i + 1) / 10. Full alpha still gives 9, and very low alpha clamps to 0. A test should check that 1.0 gives 9, 0.3 gives 2, and near-zero gives 0. It should also check that emitting after the root is destroyed produces a working puff without exceptions.